When I remove the rule from a field whose name ends in a three-digit suffix, such as field 310 on the Bilancio tab, its rule button stays marked as having a rule. The button should switch to "no rule", as it already does for fields with two-digit suffixes.

When a field has no rules, this branch takes the text box name and always keeps its last two characters to build the name of the button it looks up, "btnregola" plus suffix. For a field like "310" that gives "btnregola10". So either no button is found and the null check silently skips the update, or the wrong field's button is changed. The branch for fields that do have rules already uses three-or-two logic. It takes the last three characters if they parse as an integer, otherwise the last two. I apply that same test here with int.TryParse, so both paths give the same suffix.

I could pull this into a shared helper. For now I keep it inline, with a comment that points to the matching logic. The new test adds fields so that a "310" appears. It sets a rule through btnRegola_Click and checks that the Tag reads "presente". It then removes the rule through btnCampoStruttura_Click and checks that the same button's Tag reads "assente".